The ingredient tray UI code is hard to read because its local variables have meaningless names. In the method that refreshes the amount label, the drag handler, the ask-friends handler and the coroutine that shrinks an ingredient into the bowl, locals are called things like num and num2. A reader cannot tell which value is the count already dropped, which is the tween progress and which is the scale. The bowl UI next to it has the same problem. I want the names to say what each value means, and no gameplay or visual behaviour should change.

Right now IngredientUI computes the same sum three times: in UpdateAmount, OnDrag and AskFriends it adds up the values in dropCounts into a local named num. It then subtracts that from SecondaryMechanicManager.GetAmountOfIngredient(ingredient). The result is either shown in the Amount label or compared against zero to decide things. UpdateAmount swaps in the ask-friend button when the remainder is at or below zero. OnDrag only lets the drag start when it is above zero. AskFriends only forwards to SecondaryMechanicUI.AskFriends when it is at or below zero. The animation coroutine loops while dt is at most 0.2f. Inside it, num is the normalised time, num2 is a scale lerped from 1 to 0, and x and y lerp toward the bowl's position. None of that is hard logic, but the names hide what each value is.

The fix is to rename each local to what it holds. The summed value becomes dropped, the normalised time becomes progress, and the shrink factor becomes scale. I'm not pulling the repeated sum-and-subtract into a shared helper, even though the three copies suggest one. That would change the class's shape and could blur how the three comparisons differ: strictly positive in OnDrag, non-positive in the other two. Here I want the change to be purely about readability, so every expression, operator and bound stays exactly as it is.

IngredientBowlUI needs the same treatment. Its hover-scale branches use component, component2, num and num2. Both branches can use bowlRect and scale because each declaration sits in its own block scope. The help-pointer selection uses flag, flag2 and flag3, which become showSugarPointer, showCherryPointer and showChocolatePointer. Their priority order is unchanged: sugar first, then cherry, then chocolate. I should check that no new name clashes with a field or another local in the same scope. For example, x and y already exist in the coroutine, so the new names must avoid them.

Since nothing should behave differently, a test only needs to pin down the existing behaviour. The amount label should equal the available amount minus the total dropped. The ask-friend button should appear exactly when that remainder is zero or less. Drag should be refused at zero. The bowl tween should still end with the ingredient at zero scale over the bowl.